Every microgame data class (toothbrush, makeup, photo, chemical Z, bone fix) repeats the same lookup. It loads all Level nodes, parses each id, skips the ones that do not match, and logs its own "No … data for level" error when none is found. This duplication should go, so that each class only reads its own attributes and the lookup and missing-level behaviour are defined in one place.

Right now ToothbrushGameData calls XMLReaderUtils.GetMainNodes for "Data/MicrogameData/toothbrushData" with "Level". It walks every node, int.Parses the id, continues past non-matches, fills gameTime, strokes, xFlips and yFlips from the first match, then returns. If nothing matches it falls through to Debug.LogError. The makeup, photo, chemical Z and bone fix classes do exactly the same thing with their own paths and messages. That is five copies of one search. I'd rather give XMLReaderUtils a single GetLevelNode(path, levelID) that returns the matching node or null. A generic "parse level" helper that takes a callback would work too, but returning the node is simpler, and each class keeps its parsing straight-line.

With the loop gone, each constructor returns early when the node is null and then parses at the top level. It no longer needs Debug, so the UnityEngine using can go. Any error reporting for a missing level probably moves into GetLevelNode, and I still need to confirm that so the failure doesn't go silent. On the null path the lists are already created, so strokes, xFlips and yFlips stay empty rather than null, and gameTime keeps its default. The same rewrite applies in all five data classes. A test should check that a known levelID gives the same gameTime and stroke/flip sequence as before, and that an unknown id leaves empty lists without throwing.